The cabinet library misbehaves in three ways. Loading or updating it stops working when the folder holds an empty or unreadable cabinet file, or a cabinet with no file id. Re-importing an edited cabinet whose id is already indexed deletes that cabinet's file from disk. Editing a cabinet that has a report attached moves the report into the wrong folder, and a second edit fails. The wanted outcome: skip and clean out bad files, keep re-imported files and pick up their new data, and keep the report beside the id-keyed cabinet file.

In `CabinetLibProvider`, the loops in `Update` and the update path for the old library log "ErrorFile Delete" and delete a file when it can't be read into a cabinet. The `Update` loop also logs "ErrorFile no FileID" and deletes the file when `CabinetConfigGuid` is null or empty. In both cases the loop then keeps going with that same object. It calls `FileConvert.CabFileToCabinetLibInfo` on it and tries to index it. For an empty file that object is probably null, so the whole load or update throws. A cabinet without an id gets indexed even though its file is already gone. Each of these branches should end that iteration with `continue`. I prefer that to wrapping the rest of the loop body in else-blocks, because the deleted file has nothing left to contribute.

The "SameFile" branch in the per-file update runs when the index already holds an entry with the same id. It deletes the incoming file and then adds the new info anyway. That file is the cabinet the caller just saved, so the index ends up pointing at a file that no longer exists. The branch should only drop the stale `containInfo` from `_cFileInfo.LibList` and add the fresh info. The file on disk stays.

In `EditLib`, the report rename looks for the old report in `LibCommon.CabinetLibByIdPath` and moves it into `LibCommon.DefaultCabinetLibpath`. That is backwards, because the cabinet itself now lives in the id-keyed folder. A report that came from the old name-keyed library is also not in the id folder to begin with. I'll find the source first: the default folder if the file exists there, otherwise the id folder. The destination is always the id folder, named by `cabinetInfo.FileID` plus the original extension. After one edit, the report name already equals that id-based name in the id folder. A second edit would then try to move the file onto itself, so the move runs only when source and destination paths differ.

Edge cases:
- A zero-length file must be handled in both the initial load and an explicit `Update` list, mixed with good files. A bad file must not stop the good ones from being processed.
- An empty file can sit in both the by-id and by-name folders.
- A cabinet may be re-saved with the same id but different content, for example a new model.
- A report may be first migrated from the old library and then edited again.

The tests should cover each of these. After `LoadFileConfig` with a no-id file and empty files in both folders, loading still returns true, the valid cabinets are indexed, and the bad files are deleted. `Update` with an empty file listed before a valid one returns true and indexes the valid one. Changing `PropertySet.Model` to "CAB-900", saving and calling `Update` leaves the file present, and `CabinetType` shows the new model. For the report, after a cabinet saved by name with "Rep report.pdf" in the default library gets an id and is edited, `CabinetReportName` becomes the id plus ".pdf` and the file exists in the id folder. A second edit succeeds and leaves it there.